The boolean on the IPC `PickSession` call is named `pickSession`, the same as the method itself. Manager assignment then reads as `pickSession: false`, as if nothing is picked, although the pick still runs. The flag needs a name that says what it means, with behaviour unchanged.

Today the dashboard's `PickSession` handler calls `IpcPipes.Instance.PickSession(queueId, args.Guid, currentAgentID, pickSession: true)`. `AssignSession` makes the same call with the target `agentId` and `pickSession: false`. In both cases the method still sends the pick request and returns a `PickChatResult`, so the flag does not decide whether a pick happens. It marks which caller it is: an agent picking for themselves from the dashboard, or a manager assigning. I'm renaming it `isWeb`, which probably matches how the method body uses it, and I need to check the body for every use of the old name.

I keep a bool, its position and its default of true. That way positional callers compile unchanged. Callers that use the named argument break at compile time, which makes them easy to find. Beyond these two handlers, other callers may exist and still need a look. An enum or separate methods would describe the intent better, but that goes beyond a rename. While I'm in the message switch, I'm also renaming the terse pattern variables `aqnm`, `acm` and `pc`.

A test should pin that a dashboard pick still passes true and an assignment still passes false.